The double-experience event test can fail for no real reason. Its timer check reads the remaining time after the menu text has already been rendered. If an hour boundary falls between the two reads, the day and hour values disagree. The test should pass reliably.

The test renders the menu through Show() and then reads xp.schedule.timeRemaining to build the expected "m_TimerText: Nd Hh " prefix. Only days and hours are compared, so seconds passing between the two reads are usually harmless. If the remaining time crosses an hour mark in that gap, though, the rendered text still shows the earlier, larger hour while the expected string uses the later one, and Assert.Contains fails. Trimming the format further would not help, because the hour itself is what flips.

I plan to capture timeRemaining once into a local and accept a match for either that value or the value plus five seconds. The rendered text comes from slightly earlier, when more time was left, so adding a small margin covers it. Assert.Contains with a collection and predicate expresses "one of these matches" clearly. The test should still pin down the exact days and hours. It should only tolerate drift across a turn of the hour, including a turn of the day.